The restore command in the wrapper ignores the file named on the command line and always restores a single hardcoded backup, with fixed catalog, log, volume and target paths. The restore settings should come from the commands file the user passes, so the tool works beyond one developer's machine.

Right now the restore branch checks the argument count, then builds a JalleroCommandRestore by hand. It sets DataCatalogPath to a fixed folder under D:\Temp, a fixed BackupId GUID, an exclude mask of *002* on volume F, a log at D:\log.log, a files restore of volume F into V:\, and selective restore on. args[1] is never read, so the second argument does nothing. I want RestoreEngine to take args[1] and read its settings from that commands file. I prefer that to having the wrapper parse the file and fill in JalleroCommandRestore itself, because the wrapper should only route arguments. Subscribing to engine events and printing the recovery handle stay the same.

RestoreEngine probably needs a constructor that takes a path, and it should fail clearly when the file is missing or can't be read. Any fields the file leaves out, such as the exclude mask or selective restore, also need sensible handling. Tests should confirm that the settings from a sample file reach the engine and that a bad path gives an error rather than a restore with defaults.